In the sales report form, the start and end date pickers do not show dates as day/month/year with slashes. Users choosing a report period should see both dates in the familiar dd/MM/yyyy form so the selected range reads clearly and consistently.

Both pickers, dpDataInicial and dpDataFinal, are given a CustomFormat of "dd\\MM\\yyyy", which uses backslashes as separators instead of slashes. That custom format only takes effect when the picker's Format property is set to Custom, and nothing in this initialization sets Format. So the pickers probably fall back to their default format, and the custom string is never used. Even if Custom were enabled, the backslashes would not give the expected day/month/year display.

I am correcting the string to "dd/MM/yyyy" and setting Format to DateTimePickerFormat.Custom on both controls, so they behave the same way. The rest of the setup stays as it is: location, name and size. I should still check whether the report query reads these values as formatted text or as the DateTime Value. If it reads the Value, the display change does not affect it. A quick manual check should confirm that both pickers show slash-separated dates after the change.